The monster-tracking code is hard to read because its locals have placeholder names. The orientation lookup returns something called `array`, the kill routine edits a list also called `array`, and the loops compare each entry through a local called `gameObject`, which looks like Unity's built-in property. Anyone changing how monsters are grouped by direction and ring has to work out what each variable holds. I want these locals to say what they hold, in line with the same clean-up elsewhere in the project. Behaviour must not change at all.

Three methods in MonsterPosition use generic local names. The membership check walks a list, casts each element to UnityEngine.GameObject into a local named `gameObject`, and returns true when that element equals `monster`. GetAllMonstersFromOrientation goes down a chain of orientation comparisons, "N" through "NW". For the matching direction it concatenates the inner, middle and outer static lists into a local named `array` and returns it. killMonsterFrom uses the same kind of chain, keyed on orientation and then on `position` 1, 2 or 3, to point a local `array` at one of the static ring lists. It then loops over that list and calls Splice(i, 1) when an element equals `deadMonster`.

The names are the whole problem. `array` describes only the type, and it reads awkwardly next to UnityScript.Lang.Array. It also hides an important difference between the two methods. In one it holds a new concatenated collection. In the other it is an alias for a shared static list that is being changed in place. `gameObject` reads like the component property Unity code usually means by that word, even though this abstract class is not a MonoBehaviour. Other files are getting the same treatment (num, vector and similar names becoming fadeAmount, frame, offset, firstCandidate and so on), so this file should match.

I'm choosing names that carry meaning. In GetAllMonstersFromOrientation the result becomes `allMonsters`, because it is every monster in that direction across all three rings. In killMonsterFrom the selected list becomes `monsters`, and the loop element in both loops becomes `listedMonster`. That sets it apart from the `monster` and `deadMonster` parameters it is compared with. I'm not collapsing the nested if/else chains into a switch, or into a lookup keyed on orientation and ring, even though the repetition invites it. Doing so would turn a pure rename into a structural rewrite that needs its own review. Keeping the control flow identical means the risk of this step is close to zero.

The new names must not collide with anything in the class. They need to differ from the static fields, which all follow the N_innerMonsters pattern, and from the method parameters. `monsters`, `allMonsters` and `listedMonster` meet both conditions. Every use has to be renamed consistently: the declaration, each assignment in every branch, the loop bound `monsters.length`, the indexer, and the Splice call. If a single branch kept the old name, it would either fail to compile or assign to a different variable. I also want the null initialisers and the final return to stay exactly as they are.

The membership helper near the top of the class and killMonsterFrom both get `listedMonster`. The same concept then has the same name in both places. Nothing outside these methods should need to change, since these are locals. Callers of GetAllMonstersFromOrientation and killMonsterFrom see the same signatures and results. It is probably still worth a quick search for any other local `array` or `gameObject` loops in this class that would be worth renaming at the same time.

Tests should confirm that nothing in the behaviour moved. For each orientation, GetAllMonstersFromOrientation should return the inner, middle and outer lists combined in that order. killMonsterFrom, given an orientation and a position of 1, 2 or 3, should remove the dead monster from exactly that static ring list and leave the others alone. The membership check should still return true for a listed monster and false otherwise. Running these before and after the rename and getting identical results is enough.